At the self-service totem screen (frmToten) a customer only scans products and never touches the screen. Nothing guarantees that a reader scan counts as activity for the idle countdown. If a scan comes just before the countdown ends, the screen can still run out and call Sair. Sair deletes the cash tab together with everything already scanned. The totem tests should pin down that a scan typed into the scan box starts the countdown over, and that the scanned items are still on the tab after the old deadline has passed.

The existing TotemTests already drive frmToten and read the countdown from lblSair: the text after its first six characters is the remaining seconds. They do not cover a scan arriving near the end of the countdown. The risk is that only mouse or touch events restart timerCount. The reader's keys then go into the scan box without touching the timer, and Sair fires with a full cash tab. Whether frmToten's key handling already resets timerCount still needs a look. This test is what decides it.

I want the scan to behave like a real reader, so I type it through the X server with Janela.Ler rather than calling setDigitacao, which would skip the form's key path. To set up "near the end" without waiting a minute, I set the private timerCount field to 3 by reflection. A WinForms Timer at 1500 ms then steps through a queue of actions while ShowDialog runs. The first step scans. The next reads lblSair. A few empty steps let the old 3-second deadline pass well before the last step hides the window. The totem is prepared with set_iCommand_Execute and one setDigitacao of the same barcode, so the tab should end with quantity 2. If Sair had run, the sum over itens for cod_cmd 914 would be 0. The remaining-seconds reading must be at least 57, which allows for a tick or two after the reset.

frmToten seems to rely on the list decorations' font sizes, which frmInicio sets before it creates the form. Without frmInicio these would be unset. So the test class constructor sets decorationItem to 15.75 and decorationPagamento to 20.25, which makes every test build the form the way the application does. Dispose stays as it is.